The update controller's tests leave three behaviours unchecked. The first is what happens when an update check stalls against a slow server and is cancelled as a timeout. The second is the "check and install now" action: it should ask for an install exactly once, and a later ordinary check should not re-arm it. The third is the launcher updating itself, where the new files and version record must land in the launcher's own folder. These paths decide whether users see a clear timeout error, get surprise reinstalls, or end up with a half-updated launcher, so each needs a regression test.

The controller already exposes what I need. Cancel takes a timeout flag, CheckAndInstallNow and ConsumeForceInstall exist, and UpdateLauncher and LauncherUpdatePending are in place. The gap is coverage. I can drive each path through the existing Pass helper, which collects the sequence of states a call emits, together with the PublishGame and Publish helpers and TestServer.

For the stalled check, I stand up a TestServer whose handler sleeps about three seconds before answering, and point GameUpdatesUrl at it. I start CheckGame, wait briefly, then call Cancel with timeout set. The last state should be Failed carrying the localized "err.timeout" string, not a generic cancellation. This pins down that the timeout reason survives the cancellation.

For the force install, I publish 1.0, patch, then publish 1.1 with an extra pak. CheckAndInstallNow should end in UpdateAvailable. ConsumeForceInstall should return true once and false on the next call. After a plain CheckGame it should still be false, so ordinary checks never arm an install.

The self-update test is the delicate one. It really writes into LauncherConfig.LauncherDirectory, so a finally block must delete the placed test file and the version record found through PatchUtils.GetVersionRecordPath, whatever the outcome. On Windows the update probably finishes by restarting the process, which would kill the test host, so I skip there. I publish a 2.0 launcher release into a local folder and use its file URI as UpdatesUrl. I also publish a game, probably because the flow expects one.

I then assert four things: the first state is UpdatingLauncher, the file bytes match, PatchUtils.GetCurrentAppVersion reports 2.0, and LauncherUpdatePending is false afterwards.